In the CMake project code, several members that the project relies on for settings handling have meaningless names: a toolchain-registration method called `x`, a method `n` that commits settings changes, and a base-class flag `f` that marks a pending settings change. Anyone reading the debug-launch preparation or the toolchain-fixup path cannot tell what these calls do without digging into other classes. The wanted outcome is that these members carry descriptive names, so the code reads clearly and can be maintained safely, with behaviour unchanged.

Right now the toolchain fixup path calls `AppHost.FrameworkCatalog.Toolchains.x(ctx.BuildHost, w.Toolchain, ctx.ToolchainType)` and assigns the result to `w.ToolchainID`, then calls `n()` before rebuilding `ctx` as a new `PathSegments`. In the debug-launch preparation, the code checks `base.f`, calls `n()` and clears the flag. It then calls `n()` again after each automatic fix to the debug settings: resetting `DebuggedProgram` to "$(TargetPath)", filling in the working directory and arguments variables, or setting `SuppressArgumentVariablesCheck`. From these call sites, `x` registers a toolchain and returns its ID, `n` pushes the edited settings out, and `f` records that a change is still waiting to be committed. The single letters hide all of that.

I plan to rename them to `RegisterToolchain`, `CommitSettingsChange` and `SettingsChangePending`. Putting a comment beside each call would be simpler, but it leaves the declarations unclear and every other caller just as hard to read. A rename only helps if the declarations are renamed too. `n` and `f` probably live on `CMakeProjectModel` or a class above it, and `x` lives on the toolchain catalog type, so those files have to change along with this one. Before I rename anything I need to search for every other reference, including overrides and any reflection or serialization that might depend on a member name. The flag probably isn't serialized, but I should confirm that.

Behaviour should stay exactly the same. Every call keeps its order relative to `SaveSettings()` and to the rebuild of `ctx`, and the flag is still cleared after the commit. The existing tests, or a build plus a debug launch that triggers the settings fixups, should still pass. A focused test could check that preparing to debug with the pending flag set commits once and then clears the flag.